Form2 wires its chart's Click and each legend label's Click to chart_Click and Labels_colorclick. The clicks should instead reach the form's right-mouse handlers for the chart and the legend. This matters so the form builds and a test that drives it through its real windows can exercise these clicks.

Form2 hooks its events in code with AddHandler. The chart's MouseMove, MouseDown, KeyDown and KeyUp go to named handlers, and Click goes to chart_Click. Each legend label gets a Click handler pointing at Labels_colorclick. These two names probably do not match the handlers the form really has. The form seems to deal with right-clicks on the chart and on the legend in Rightmouse_onchart and Rightmouse_legend. I still need to check whether chart_Click and Labels_colorclick exist anywhere. If they do, I need to see what they do, and make sure no other code relies on them.

The fix is to repoint each AddHandler at the existing right-mouse handler, not to write new handlers under the old names. That keeps one place per behaviour. I also need to confirm that both handlers have a signature that fits Click, which gives an EventArgs rather than MouseEventArgs. If either one reads the mouse button, it has to cast safely. A test should open Form2 through the UI harness and fire Click on the chart and on a legend label. It should check that the right-mouse behaviour runs and that nothing throws.